Every call to ReadOwpCapabilities attaches another subscription, so listeners get the "capabilities read" notification more than once after repeated reads. Listeners that subscribe after a read has started may not be notified at all. Each completed read should notify current listeners exactly once.

Right now ReadOwpCapabilities adds ReadOwpCapabilitiesDone directly to _nfcMemoryBankHandler.OwpCapabilitiesRead, then calls HandleNodeStatus. Because ReadOwpCapabilitiesDone is probably a field-like event, this copies whatever delegate it holds at that moment. If nobody has subscribed yet, that is null and nothing is attached. Anyone who subscribes later is never reached through the handler. It also grows with every call: the second read attaches the same invocation list again, so subscribers fire twice, then three times, and so on.

I'll route the handler's event through a private forwarding method, OnOwpCapabilitiesRead, that raises ReadOwpCapabilitiesDone with a null-conditional invoke. That way it reads the current subscriber list when the event fires. Removing that method before adding it keeps exactly one subscription however many times the read is called. A test should call ReadOwpCapabilities several times, raise OwpCapabilitiesRead once, and assert a single notification. It should also check that a subscriber added after the call still receives it.